The OpenSpec validation service no longer lines up with the enums it depends on. It refers to validation-check and session-status members by names that the current `ValidationCheckStatus` and `SessionStatus` declarations do not use, so the service does not build against them. Its status display names are also attached to the wrong states: "执行中" and "等待回复" sit on members whose names do not match those labels. Please bring the service back in line with the enums as they are declared, so that execution, to-pending and archive validation compile and report the correct check outcomes and Chinese state labels.

Today the service builds a list of `ValidationCheckDto` entries for three flows: checking whether a session can execute, whether it can move to pending execution, and whether it can be archived. Most checks are marked with `ValidationCheckStatus.Passed` or `ValidationCheckStatus.Failed`. The state gates compare `session.Status` against `SessionStatus.CompletedExecution`, alongside `Reviewing` and `Completed`. `GetSessionStatusDisplayName` maps members such as `Draft`, `Refining`, `GeneratingProposal`, `Error` and `WaitingForExecution` to Chinese labels.

The enums this service relies on appear to have settled on different names. For the check status they are probably `Success` and `Error`. For the session states they are probably `ExecutionCompleted`, `Drafting`, `Optimizing`, `Openspecing`, `Executing` and `WaitingForReply`. The old names no longer resolve. The proposal-name validation service has the same kind of drift in its error enum, so this looks like a wider naming alignment and not a one-off. Two of the old display mappings were also plainly crossed: `Error` was labelled "执行中" and `WaitingForExecution` was labelled "等待回复". Under the new names the labels finally describe their states: `Executing` is "执行中" and `WaitingForReply` is "等待回复".

I could add aliases to the enums, or a translation layer, to keep the old spellings alive. That would keep two vocabularies in play and leave the mislabelled display names as they are. The enums are the source of truth, so the cleaner fix is to update every reference in this service to the declared members. I will not touch the enums themselves. The change is purely a renaming: Passed becomes Success, Failed becomes Error, and CompletedExecution becomes ExecutionCompleted in both the to-pending and the archive gate. The gate logic keeps the same states, so which sessions are allowed through does not change.

Some behaviours must survive unchanged. The catch blocks still add a "验证过程" check, now with `Error`, and still set `IsValid` to false. Every failing branch that I can see still clears `IsValid`. A few failing branches, such as the session-state checks, I have not inspected closely; I need to confirm they use a status that actually exists rather than assume it. The display switch keeps its `_ => status.ToString()` fallback, so any state the switch does not cover still renders by its raw name. Because `Error` now means something only in `ValidationCheckStatus`, I have to make sure no stray `SessionStatus.Error` reference survives anywhere.

Outside this file, other code may still use the old names and will need the same treatment. That probably includes controllers or frontend DTO consumers that compare check status strings. If these enums are serialized as strings, the JSON values change from "Passed"/"Failed" to "Success"/"Error", and any UI styling keyed on those strings needs a look. Persisted session statuses stored by name would need the same scrutiny.

Tests should pin several things down. A session with a proposal name and an existing folder and proposal.md gets `Success` checks and `IsValid` true. A missing proposal name yields an `Error` check and `IsValid` false. A session in `ExecutionCompleted` passes both the to-pending gate and the archive gate. `GetSessionStatusDisplayName` returns "执行中" for `Executing`, "等待回复" for `WaitingForReply`, and "生成规划中" for `Openspecing`. An exception during validation produces the "验证过程" `Error` check.